The update-viewports and traverse message classes keep their data in opaquely named fields (a084, a085, a098), with readable names available only as thin property wrappers. Call sites across the code, including the draw, save, viewport-update and invalidate paths, write and switch on the opaque names. This makes the message payloads hard to read and easy to misuse. The fields should be known by their meaningful names everywhere: the viewport update call code, the load code, and the traverse message's client message. Behaviour must stay exactly the same.

Right now WelvirioUpdateViewportsMessage stores its two leading ints in a084 and a085 and exposes call_code and load_code as properties that just forward to them. WelvirioTraverseMessage does the same, with client_msg forwarding to a098. In this file, obDraw and InvalidateViewport set a084 to 0 and a085 to 4 or the passed type. obUpdateViewports switches on a084. obSave stores the save message in a098. Readers have to keep a mental map from a-number to meaning, and the wrappers add an indirection that hides nothing useful.

I'd rather not keep the wrappers and simply switch callers to the property names. That would leave two names for one field, and init() would still use the opaque one. Renaming the fields themselves and dropping the forwarding properties gives one name per field. Because the properties already had exactly the target names, every existing use of call_code, load_code or client_msg compiles unchanged. Only the a084, a085 and a098 references need editing. Those are here and in the viewport, X screen and traverse handlers (the vc, ls and da traverse functions), plus the init() resets in the message classes. I'll leave a086, a087, a099, a100 and the rest alone to keep this change narrow.

Since this is a pure rename, the compiler is the main check: any missed reference to a084, a085 or a098 fails to build. A test should still pin down the behaviour. Invalidating a viewport with pass set should deliver call code 0 with the given load code. A save should traverse the object array with the save message as the client message. After init(), both fields should read as their defaults.